The spawn-unit message handler names its decoded locals with an unclear "_u" suffix (pos_u, instanceId_u, steamId_u). This makes the handler harder to read than the rest of the code. Rename them to plain descriptive names without changing behaviour.

In SMessageSpawnUnit.OnReceived, the handler reads a unit descriptor index, a Vector2 position, a ushort instance id and, only for GUnits.player, a ulong Steam id. It then passes them to SUnits.SpawnUnit_Local. The locals carry a "_u" suffix whose meaning is unclear. Nothing else in the method needs them told apart from similar names. The suffix is noise, so I'll rename them to pos, instanceId and steamId.

This is purely a rename within the method. The order of buffer reads must stay exactly the same: byte, Vector2, ushort, then the conditional ulong, then the defense item ushort. The wire format must not shift. I need to check that the new names don't shadow or clash with any field or other local in the class. The conditional Steam id read stays tied to the player descriptor. A test doesn't need to change; the existing spawn round-trip behaviour should be identical, and compiling cleanly is the main check.